The Inspect string preview shows sample values still wrapped in the $$ markers, for example "$$1HGCM82633A004352$$" instead of the example VIN. Plain text in the string that happens to match a variable name also gets swapped. The preview should replace each whole $$name$$ token with that variable's example value and leave other text alone, so users see what PLS will actually produce.

The preview loop goes through VariableItems. It checks whether the current string contains variable.ToString(), which is the $$VariableName$$ token that AddVariableToString inserts. It then calls Replace on the bare VariableName instead. So the dollar markers stay around the example. Any other occurrence of the name is also hit: literal text, or a longer variable name that contains a shorter one, such as a name ending in "Average". I will replace the same token the check looks for, variable.ToString(). The $$ delimiters then keep each match to one exact variable. I am also writing the base class as plain CommonBase. That depends on a using for Core.Helpers being present in the file, which still needs a look.

Example falls back to VariableName for unknown columns. With this fix such a token previews as the bare name, without the markers. A test should take "Car $$Vin$$" and check that it previews as "Car 1HGCM82633A004352". It should also check that the word "Vin" outside a token stays unchanged, and that a token like $$SpeedAverage$$ is not split by a shorter variable name.